The quiz data manager no longer lines up with the current quiz enum definitions. It still uses the old count members of the difficulty and category enums. Its build check also stops the quiz fixed-data range at the general two-choice type, but the range now runs further. As a result the project fails to compile, or checks the wrong set of quiz tables before a quiz is built. Please bring the manager in line with the enum definitions as they stand now, so difficulty arrays, category loops and the readiness check cover exactly the defined entries.

Today this manager sizes its difficulty arrays and bounds its loops with QuizDifficulty.QD_NUM and QuizCategory.NUM. IsBuildQuizData walks FixDataType from FDT_QUIZ_4SEL_SPORTS up to and including FDT_QUIZ_2SEL_GEN and asks DataManager whether each type is built. Check2SelQuizData looks at every difficulty except the last. The two list-building loops run over every category.

The enums have moved on. The count members are now named MAX_QUIZ_DIFFICULTY and MAX_QUIZ_CATEGORY. Nearby code follows the same MAX_ pattern: UILayer.MAX_LAYER_TYPE, RarityIcon.MAX_RARITY_ICON, and QuizCategory.MAX_QUIZ_CATEGORY in place of QC_MAX. SetDataOption now sizes m_quiz_4sel_difficulty by QuizDifficulty instead of QuizLifeKind. The old names here stop this file from compiling. Beyond the renames, the last quiz fixed-data type in the contiguous run is now FDT_QUIZ_2SEL_EVENT. If I only fixed the names, the readiness check would probably skip that table and report the quiz data as ready too early.

I could keep local constants or aliases that map the old names to the new ones. That would hide the mismatch and leave two names for the same thing. Using the enum's own terminal member keeps every array length and loop bound tied to the definition, which is the point of a count member. For the FixDataType range, I'll keep the existing contiguous-range loop and move its upper bound. Listing the types one by one would be sturdier against reordering, but the comment already states the contiguity assumption. I'll update that comment to name FDT_QUIZ_2SEL_EVENT so the documented range matches the code.

There are edge cases to watch. The loop still compares with <=, so the end type stays inclusive. I still need to check in the enum that the values between FDT_QUIZ_4SEL_SPORTS and FDT_QUIZ_2SEL_EVENT are really contiguous and all quiz tables. Check2SelQuizData keeps its "minus one" bound, so it still skips the last difficulty, and that is only right if the last entry before the MAX member is the one meant to be skipped. The arrays indexed by QD_START, QD_MEDIUM and QD_HIGH must still fit within MAX_QUIZ_DIFFICULTY. The 2-select setup comment says only difficulties 0 and 1 are filled, and that assumption should still match the enum order. If the new count differs from the old QD_NUM, array sizes change silently, so I want to check that rather than assume the value is the same.

This file is not the only one affected. Callers elsewhere move to the same names. SetDataOption now reads BTL_FOUR_QUIZ_DIFFICULTY1 plus i for each QuizDifficulty, which relies on those E_PARAM entries being consecutive and as many as the difficulties. The training controller now picks QD_HIGH or QD_BEGINNER for the two-choice quiz, and uses TO_RETIRE where it used OUTER. My changes here need to agree with those. Any other remaining use of QD_NUM, NUM or QC_MAX on these enums elsewhere in the project still needs a search.

A test should check three things. First, the project compiles with the current enum definitions. Second, every m_quiz_4sel_difficulty array built here has length MAX_QUIZ_DIFFICULTY, and the category loops visit exactly MAX_QUIZ_CATEGORY entries. Third, IsBuildQuizData returns false when only the FDT_QUIZ_2SEL_EVENT table is unbuilt, and true once every type in the range is built.